Several journal-creation paths in the repository still assign hard-coded numeric transactor IDs: 2 for journals that have no counterparty, and 1 for expense journals. Nothing in the code says what these numbers mean. They also drift easily if the seeded transactor records or the configured defaults change. I want every place that sets a transactor on these journals to refer to a named value, so the intent is plain. The expense case should follow the project's configured default for expenses rather than a fixed number. Journal behaviour should otherwise stay the same.

Right now the repository builds several kinds of journals with TransactorId set to a literal. There are sales-style journals carrying a ReceiptNo and PointOfSaleId, a cash-evacuation TransferJournal, a GeneralLedgerJournal, and another TransferJournal that moves money out of an originating account. All of these use 2. The expense journal, which records EnteredBy, EnteredOn and the point of sale, uses 1. The code is already consistent in using enum casts for journal types, such as (int)JournalTypes.TransferJournal. The transactor literals are the odd ones out, and a reader has to know that 2 means "no transactor" and 1 means the expenses transactor.

For the "no counterparty" cases I plan to use (int)TransactorIds.NoTransactor, which matches the JournalTypes pattern. I still need to confirm that this enum member exists and equals 2, so the stored values do not change. The expense case is different. I don't want another enum member there. I want ValbeVan.Common.Configuration.Defaults.Transactors.Expenses, so the expense transactor comes from configuration and can differ per deployment without a code change. I need to check that this member is an int, or converts cleanly to one, and that its default resolves to 1. If the default differs, expense journals written from now on will point at a different transactor. That would be a behaviour change I'd want to flag.

The remarks, ledger entries, StaffId and OutletId assignments stay as they are, and only the transactor source changes. I should also search the rest of the project for other literal transactor IDs, though this file is the only one I'm touching now. A test should build each journal type and assert that TransactorId equals 2 for the no-transactor paths. For the expense path it should assert that the ID equals the configured default.